Every boot of the game re-scans all of its types and methods by reflection, and it does this separately for each load phase, to find the methods marked with RuntimeInitializeOnLoadMethod. The set of initializers never changes while the process is running. Boot should find them once and reuse them, so repeated boots are not slowed by redundant reflection.

Right now RunInitializers takes a phase and walks every type from Game.GetTypes(). For each type it gets the static declared methods, reads the RuntimeInitializeOnLoadMethodAttribute, and keeps those whose loadType matches the phase and that have no generic parameters. Each phase call repeats that full scan, and each boot repeats it again. The result depends only on the game's types, so the work is wasted after the first pass.

I'll do one scan into a static ILookup keyed by loadType and have RunInitializers simply index it. I prefer a lookup over one filtered list per phase because it groups the methods in a single pass. Indexing a phase with no initializers also returns an empty sequence rather than throwing. The per-method try/catch that unwraps TargetInvocationException stays as it is. One thing changes in behaviour: the scan now happens when the static field is initialized, so anything wrong in Game.GetTypes() will surface as a type-initializer failure rather than inside a phase call. A test should check that each phase still invokes exactly its own initializers, that open generic methods are skipped, and that a second boot runs them again.